The find-results panel presenter no longer builds against the current presenter layer. The bottom-pane type enum now uses new member names, and the Resources class and the column constructor signature have moved on. The panel must compile again and still refresh when its pane is selected.

Right now OnSelectedPaneChanged compares against BottomPaneType.FindResults. The bottom pane presenter now uses FindResultsPane, alongside VerifyMessagesPane and ServerMessagesPane, so the old name no longer exists. I rename the check and keep the rest of the condition as it is: parentPresenter.SelectedPane == this still gates RefreshView. That way a find-results tab that is not the selected pane does not refresh.

Resources.TableFindResultsPanelPropertyColumnTitle needs ServiceStudio.Properties imported. The JS scope tree presenter needed the same fix. In the property column definition, the named arguments isSortEnabled and multiLine are followed by positional ones. They probably no longer match the constructor's parameter names or order, so I pass the two false values by position. That keeps the same values as before, with sorting and multi-line both off. I still need to check that those two slots really are the sort and multi-line flags. A test should check that a FindResultsPane selection refreshes only the selected presenter.